The gem count goes back to zero every time a new game starts, even though the gems themselves stay collected, so the player can never spend gems gathered in an earlier session. Gems held and not spent should carry over to the next game. Also, a portal to a far-away pair pans the camera into an area whose floor never gets built, so the player falls instead of landing.

Today `Start` sets `gems = 0`. Gem collection already writes a per-chunk flag to PlayerPrefs, so a collected gem stays collected, but the count that pays for checkpoints is lost. I'll read the count from a "gems" PlayerPrefs key at start, keeping zero when `debugging` so debug runs start clean. The count has to be written whenever it changes: Gem will save it on each collect. In `UnlockCheckpoint` the balance left after paying for the unlock also needs saving, or the next start would bring back gems already spent. I skip the write when debugging, to match the read. A test should collect ten gems, start again and still hold ten, then unlock the checkpoint for ten and see zero after the next start.

In the PAN state the update runs `RunAnims` and `camControl.Main` but never `map.ChunkCheck`. The camera moves far, yet no strips stream in, so a portal exit well past the built window lands on empty space. I'll call `map.ChunkCheck()` each pan frame. That alone probably isn't enough when the window no longer overlaps the built strips at all, so Map also needs to reseed at the camera column in that case. A test should portal to a pair about 80 columns ahead and check the player ends on the floor.